When a database log write fails, for example because the entry has no source, later log writes on the same logger also stop being stored. One failed entry should be dropped on its own, and later messages should still reach the error log table.

Right now WriteLogEntryDB creates the row with db.ErrorLog.New(), fills in ErrorLevel, Source and the other fields, and saves it inside a try. The catch does nothing at all. If saving fails, for instance because Source is null, the bad row probably stays tracked by the context. Every later save then tries to insert it again, fails again, and takes the good row down with it. So one bad call quietly silences the logger.

My fix is to declare errorLog before the try and, in the catch, set db.Entry(errorLog).State to Detached when it is not null. Detaching only that entity is narrower than clearing the whole change tracker, so other tracked work is left alone. The null check covers the case where New() itself throws. A test should log a row with a null source, then a normal message, and check that only the normal message comes after the earlier rows.